The enum of loadable report parts has been redefined with new member names. The full-load combination and the tab-driven loading code still use old names such as eCaracteristique, eHistorique, eVersion and CaracteriqueEtat. Until they use the current names, the code will not build and a complete load will not include every part.

The method that builds the complete load level ORs together eCaracteristique, eCaracteristiqueGen, eHistorique, eReferenceExterne, eReferenceGed, eStructure and eVersion. Its comment says a new content level must be added there for a complete load to include it. NiveauContenuEtat is now a [Flags] enum in the Enumerations namespace. It has Caracteristiques, Historiques, Generation and Versions, and keeps eStructure, eReferenceExterne and eReferenceGed. So four of these references no longer resolve. The tab handler has the same problem: it tests and sets CaracteriqueEtat and Historique. I map characteristics to Caracteristiques, the generation flag to Generation, history to Historiques and version to Versions. The three e-prefixed members stay as they are. I am not renaming them now, so the edit stays small.

The new enum also has InfosEtat, Formes, Conditions, Notes and Composition. I keep the existing set rather than widening what a complete load means. Whether those members belong in the complete load still needs a look, and so do the other callers of the old names. A test should check the exact bit value of the complete load, which comes to 3824 (16, 32, 64, 128, 512, 1024 and 2048). It should also check that opening the characteristics or history tab sets only its own flag.